The command-line harness lets a "click" go through on any button, even one the real game hides or a level whose lock icon is showing. Tests can therefore pick locked levels or select cars that a player could never reach, and they pass for the wrong reason. A click on a hidden button or a locked level should be refused with a clear message and have no effect. The state dump should also show each image's fill amount, so progress bars can be checked.

Today the "click" case goes straight to Tap whenever an argument is given, and nothing checks whether the target is visible or unlocked. I want a check that runs before Tap. The naming convention gives me enough to work with. A button NAME is backed by a NAME + "btn" object, and a "levelN" button has a matching "lockN". So a click is refused when NAME + "btn" exists but is inactive in the hierarchy, or when the name starts with "level" and the matching lock is active. I compare the null-propagated value against false and true explicitly, so a missing object never counts as a refusal. That also means names like "levelspanel" pass through, because "lockspanel" probably doesn't exist. The refused case prints "NAME can't be tapped: it is hidden or locked" and skips Frames(1).

Thing currently adds the component only when it creates a new object. A scene object that already exists but lacks the component is returned bare, and code relying on Thing would then probably find nothing. I'll create the object if it is missing, then add the component whenever no existing component is an instance of that type.

For the dump, any object with an Image gets " fill " and its fillAmount, formatted invariantly to two decimals at most.

Tests have to unlock levels first by setting the previous level's "l" pref and restarting. Once that is done, the saved keys include that pref too. Tests should show that a locked level7 keeps the levels panel open, and that a locked car can't be selected until it is unlocked.